The item panel no longer builds. The UI-group enumeration that tells each item list which window it belongs to (merge, picker, hotkey, refine, break-through) now uses a new, consistent set of names. The item-rank enumeration has moved to short rank codes. The panel and its dummy variant still use the old names, so they fail to compile and hold up the rest of the client. The panel needs to follow the current naming. Click handling, graying and rank framing should behave exactly as before for each window.

In the click handler and the refresh handler, the panel switches on `Group` and runs different code for each window. For the merge equipment list, the click and gray checks use `_ITEM_EquipExpansion.IsEquipment`. For merge materials they use `NowWndItemMerge.IsProperMaterial`. The picker grays items that are currently equipped. The hotkey window records the selected item, and refine calls `SetRefineData`. Break-through has an equipment case and a material case, and the material case defers to `NowWndItemBreak`. The dummy panel picks background and frame sprites from `ItemRank`. Every one of these case labels uses an old member name (`ITEM_MERGE`, `ITEM_MAT`, `ITEM_PICKER`, `ITEM_BREAKTHRU`, `Normal`, `Rare` and so on), and those members are gone from the enums.

The callers already use the new vocabulary. `ItemWndMerge` passes `MERGE_EQP` for its equipment list and `MERGE_MAT` for the chosen-item and material lists. `ItemWndBreakThru` passes `BREAK_EQP` and `BREAK_MAT`. `NodeItemList` works with `ITEM_BAG`, `BAG_STATUS` and `EQP_SUPP`. The panel is simply the part still left on the old names.

I can't do a textual search-and-replace, so I match each old label by what its case body does. `ITEM_MERGE` checks for equipment and jumps to the merge material list, so it becomes `MERGE_EQP`. `ITEM_MAT` selects merge material and asks `IsProperMaterial`, so it becomes `MERGE_MAT`. `ITEM_BREAKTHRU` becomes `BREAK_EQP`, `ITEM_BREAKTHRU_MAT` becomes `BREAK_MAT`, and picker, hotkey and refine drop their `ITEM_` prefix. For ranks, `Normal`, `Rare`, `SuperRare` and `UltraRare` become `N`, `R`, `SR` and `UR`. The sprite names already use those prefixes, which is reassuring. `UR` keeps falling through to `default` together with the UR sprites.

One option is to put the old names back as aliases in the enums. I'm rejecting that. Aliases would leave two spellings for every group. `ToString()` on an aliased value gives an ambiguous name, and `NodeItemList` builds a per-group key from `m_groupId.ToString()`. Fixing the consumers keeps one name per value. Because of that key, renaming the enum probably also changes stored per-group key strings, such as the sort settings, so existing saved preferences may no longer be found. That lives outside this file, but someone should check it.

The risk here is a wrong mapping rather than a compile error. If two old labels land on the same new member, the compiler rejects the duplicate case, so that mistake is caught. A swap is not caught: putting `MERGE_MAT` where `MERGE_EQP` belongs would compile and quietly break the merge flow. The merge window now uses `MERGE_MAT` both for the chosen-target display and for the material list, so I should check that the panels on the chosen-item display still behave correctly under the material branch. The new `MERGE_CFM` and `MERGE_ANI` groups fall through to no case, and they probably did so under their old names too. Further panel or window files probably still use old names and need the same treatment.

A test should build the panel in each group and check the behaviour per group. Non-equipment items should be grayed and unclickable under `MERGE_EQP`. Equipped items should be grayed under `PICKER`. Improper materials should be grayed under `MERGE_MAT` and `BREAK_MAT` unless the panel is already chosen. For the dummy panel, each rank should get its matching background and frame, and an unrecognised rank should get the UR sprites.